Room's phrase and thanks code carries special cases that are no longer wanted: a separate load path for phrase tables from a folder other than the game's current one, and extra guards around the phrase table and the purchaser. Phrases should always come from the current phrase table through one load path.

Today Room draws a table number from 1 to `tables` inclusive. It calls `LoadQaCsv(number)` only when `folderName` equals `gameController.FolderName`. Otherwise it calls `LoadThisCsv(folderName, number)`. I am collapsing this to an unconditional `LoadQaCsv(number)`. One thing needs a look: `tables` is still counted for Room's own `folderName`, so a Room whose folder differs could draw a number the current folder's table set does not have.

`SayRandomLine` also has an early exit with a warning when `LinesCount` is 0. That exit is mostly redundant. With no lines, `Random.Range(1, 1)` yields 1, and the existing empty-or-"0" check after `GetWords` should reject the result. Only the warning is lost.

`TrySayThanksForResourses` will drop its `purchaser == null` check. I still need to confirm `purchaser` is always assigned, or it throws on `NecessaryThanks`. A test should pin down that the load path always uses the current table with a number inside the range, and that an empty table makes `SayRandomLine` return false.